Saving a new document in AccrualForm2 with nothing selected in the item-count combo crashes with a null reference, because the code is read without a guard. The user should instead get the usual "code not found" warning and the save should stop cleanly.

In the new-document branch, the code calls itemCountCombo.EditValue.ToString() and passes the result to dataService.IsStatusPositiveAlt. When the combo is empty, EditValue is null, so this throws before any message appears. The existing comment even admits it "throws here instead of showing a message". The same ToString call is repeated when the warning text is built from the StringTable pieces. I'll switch both spots to Convert.ToString, which turns null into an empty string. An empty code should then fail the lookup and lead to the existing exclamation box and early return, though I still need to confirm that IsStatusPositiveAlt really treats an empty string as not found. I'm not adding a separate null check with its own message, because reusing the existing path keeps the behaviour the same as for any other invalid code.

The other forms that call IsStatusPositiveAlt on a combo (EntryEditForm5, CalculationForm, DocumentEntryForm2, and others) have the same pattern, so they get the identical change. I'll also update the comment here. A test should save a new document with a null EditValue and check that there is no exception, that the warning is shown, and that ret comes back unchanged. A second case should confirm that a valid code still passes.